In the store menu, the chest-opening switch in UIStoreMenu picks the bronze, silver and gold chest prefabs using the store tab enum (WindowPanel) values. Meanwhile, the tutorial code that hides or shows store buttons uses a bare index 2 for the heroes tab. The two ideas are mixed up, so reordering the tabs could break chest selection or the tutorial buttons. Each should use its own meaning.

Right now the chest switch compares chestIndex against (int)WindowPanel.Crystals, Chests and Heroes to pick Bronze, Silver and Gold. That only works because those enum members happen to cast to 0, 1 and 2. The comments already say the cases mean Bronze, Silver and Gold, which are chest tiers, not store tabs. In the button loops, i is an index into buttonPanel, which really is a tab position. Yet the code checks it against a literal 2 for the heroes tab, with a comment calling it the heroes tab. The meanings are swapped: chest tiers borrow the tab enum, and the tab check uses a magic number.

I'll make the chest cases plain 0, 1 and 2, matching how chestIndex is documented. The buttonPanel checks will compare against (int)WindowPanel.Heroes. Adding a separate chest enum would be tidier, but it reaches further than this fix needs. Behaviour stays the same as long as WindowPanel.Heroes is 2 and the first three members are 0, 1 and 2. I should confirm that, and check whether other code in this class uses the same pattern. Any test should pin down that indices 0 to 2 load the three chest prefabs, and that in the tutorial only the heroes button stays visible.